When the district selection changes in the IlceSelector control and updating the selected district fails, the error is silently swallowed. The control can then be left half-updated with no sign of a problem. Failures in this handler should surface so they can be noticed and fixed.

IlceBDropDownList_SelectedIndexChanged hands the selected value to the IlceID setter through Converter.stringToInt32. The existing comment says the setter also rebuilds the district list and reselects the province. The whole call sits in a bare catch that just returns. Because the setter does several things in sequence, an exception partway through can leave the district list rebuilt but the province not reselected, or the reverse. The catch hides this, so the user sees an inconsistent pair of dropdowns and nobody learns why.

I'm removing the try/catch so the exception propagates. I'm not adding a catch that rolls back, because the setter's internal steps aren't something this handler can reliably undo. I'm updating the comment to explain why the exception is passed on. IlBDropDownList_SelectedIndexChanged probably deserves the same look, but I'm leaving it alone here. A test should show that a failing conversion or setter now raises instead of returning quietly.